In the SM pattern registration grid, "1行削除" (delete one row) should remove the row the user picked by clicking its row header. Before any run, clicking a row header in dataGridViewRegist does not select that row, so the delete button cannot act on it. After a run ends, the same click does select the row. The grid should behave the same way in both cases, so users can delete a chosen row before registering a pattern.

In the code that re-enables btnPatternRegist, btnPatternSelect and btnDelete, the grid's SelectionMode is not set. The grid keeps whatever mode it had, and for the first-time state that probably doesn't allow whole-row selection from the header. The mode used after a run finishes is RowHeaderSelect. The simplest fix is to set dataGridViewRegist.SelectionMode to that same mode right where btnDelete becomes enabled. That way delete is never available while header clicks can't select a row. The alternative is to make the delete handler fall back to CurrentCell's row. I'd rather not, because it changes delete semantics everywhere and hides a mismatch between modes. I still need to check that switching SelectionMode at this point doesn't clear existing cell edits or fire selection events that other code relies on.

For the test, I'll extend SMPatternIsSavedWithOneAbsorbForItsDispenses to fill three rows instead of two. It then presses the left button on row 2's header, found with GetCellDisplayRectangle(-1, 2, false) and OnMouseDown called through reflection, clicks btnDelete, and registers. The saved file should still show a single absorb covering only the remaining dispenses. That pins down both that the header click selects the row and that the third row's 30 is gone from the total.